The performance result fields on the results model carry names that say nothing about what they hold: colorToken, containerSet, userData, lockHeader and so on. In the view model that builds the dosis chart and the Belastungsreserve, you cannot tell which field is Muskelstatus, Spannungsfähigkeit, Aktivierungsfähigkeit or Trainingskapazität without tracing back to the computation. That makes the chart offsets and the reserve clamp hard to check and easy to wire to the wrong series. The fields should carry names that match the domain quantities they represent, and every consumer should read them under those names.

Right now this view model builds three chart points per test. It reads colorToken with offset 40, containerSet with offset 50 and userData with offset 10, and scales each by 1.25. It labels them as the Muskelstatus, Spannungsfähigkeit and Aktivierungsfähigkeit series. It also sets Belastungsreserve to Math.Max(0, lockHeader). The names give no hint that colorToken is the stato index or that lockHeader is the capacity value. A reader has to trust the series labels to know which field is which. The comment above the points even says "a colorToken of 80", which is meaningless to anyone reading the chart code.

The results model is being renamed to domain terms. The computation now assigns ComputeStatoIndex to muskelstatus, ComputeElastoIndex to spannungsfaehigkeit and ComputeLowLoadIndex to aktivierungsfaehigkeit. It derives trainingskapazitaet from overallIndex. So here I only need to follow the renames: colorToken becomes muskelstatus, containerSet becomes spannungsfaehigkeit, userData becomes aktivierungsfaehigkeit and lockHeader becomes trainingskapazitaet. I also update the comment's example wording. The offsets, the 1.25 scale, the colour indices 1 to 3 and the Max(0, …) clamp all stay exactly as they are. This is a pure rename, so no behaviour should move. I could keep the old names as aliases, but that would leave two spellings of the same value around, and aliasing buys nothing once every reader is updated.

The other consumers are the dosis distribution logic and the text generator that computes deltas and capacity bands. They have to switch to the same names in the same step, or the build breaks. I still need to search the whole project for any remaining uses of the old field names, including anything that serializes these results by member name. If stored or exported data is keyed on the old names, a rename there changes the format. A test should pin that a known PerformanceResults produces the same three chart values and the same non-negative Belastungsreserve as before the rename.